Pilots want to see a planned route in Google Earth. Exporting a route today gives no file Google Earth can show as a route. The export should draw the route line on the ground, put a named marker at each turning point, and include a tour that flies from one turning point to the next, looking along each leg. Importing such a file is not needed.

The test class already exports routes through other formats and already checks that export-only formats refuse to import. The new KML export belongs beside them. The writer emits one clamped LineString built from journey.AllTurningpoints, one Point placemark per turning point, and a gx:Tour whose playlist holds one FlyTo per turning point. Each FlyTo has a LookAt whose heading comes from GreatCircle.CalculateHeading towards the next position. If there is no next position, or the next position is the same point, the heading carries over from the previous leg. That means the last stop reuses the heading of the leg that reaches it, and a repeated point never produces a meaningless heading.

The test should use a round trip. Through the existing Export helper it goes out to -1.25,51.5 and returns to -2,51. The test then checks the exact coordinates string, the count of three points, and the three FlyTo stops. The outbound heading should fall between 30 and 50 degrees and the return heading between 210 and 230; ranges are used because a great-circle bearing is not a round number. The final stop must match the return heading exactly. CanImport must be false. The coordinates should be formatted with the invariant culture, and the headings are parsed in the test with the invariant culture. Registering the format with the export menu probably still needs a look.